The test that turns a sale into a W-series invoice checks totals, IVA, line amount and expiry date, but never checks that the invoice line keeps a link to the originating sale note. A regression there would go unnoticed. The test should pin down the sale note folio stored on the invoice line.

The test already asserts that the new folio starts with "W", that tblFacturasEnc holds TOT_DOC of 580 and IVA_DOC of 80, and that the tblFacturasRen line takes IMP_SINDESC 500 and a FEC_CAD of 1800-01-01 from tblRenVentas. Nothing in it checks which sale the line came from, even though tblFacturasRen has a FOLIO_NV column. A bug that wrote the wrong or an empty sale note reference would still pass, because amounts can match by chance.

I'll add one Db.Scalar assertion that FOLIO_NV on the invoice line equals "NV0102". I'm taking that value as the folio of the sale this test seeds, but I still need to check it against the setup. I'm putting the check before the line-matching comment so the sale link is confirmed first. Like the other line queries, it assumes the invoice has a single row in tblFacturasRen. No production code changes.